The SKRS synchronization code in the service facades carries redundant noise that makes it harder to read and review. The newest-change query casts the timestamp properties to a nullable type they probably already have. Each of the six list-mapping loops (il, ilçe, bucak, köy, mahalle, kurum) builds a throwaway local before storing it in the array. Nearby facades also have an interpolated string with nothing to interpolate and a boolean used only once. I want this tidied so the code states its intent directly, with no change at all in what is synced or returned.

The method that finds the newest locally held change runs two MaxAsync queries over Db.Set<T>(), one on OlusturulmaTarihi and one on GuncellenmeTarihi, each cast to DateTime?. It returns the larger value, falls back to the non-null one, and finally falls back to DateTime.MinValue so that an empty table requests the whole list. The explicit cast only matters if those properties are non-nullable DateTime. The surrounding logic, the `gunc == null` test and the trailing `?? DateTime.MinValue`, already treats them as nullable. I think the properties are declared as DateTime? on the shared base type, which would make the cast a no-op. I still need to check that declaration before dropping it.

That check is the one real risk in this cleanup. If either property were a plain DateTime, removing the cast would change things in two ways. MaxAsync would be called with a non-nullable selector, and on an empty set it throws instead of returning null. The `??` on a non-nullable value would also fail to compile, but only if both were plain DateTime; with one nullable, the conditional is typed DateTime? and compiles. So the compiler would not catch a wrong assumption about just one of them, and the nullable declaration is the precondition for removing the cast. If the properties are DateTime?, the inferred type of olusan and gunc stays DateTime?. The lifted comparison and the null fallbacks then behave exactly as before, and the existing comment about empty tables stays accurate.

The six mapping methods share one shape. A Parallel.For over cevap.List builds an SkrsIl, SkrsIlce, SkrsBucak, SkrsKoy, SkrsMahalle or SkrsKurum from kayit and stores it in a local oddly named `il`, even in the non-il methods. The next line copies it into list[i]. I'll assign the object initializer straight to list[i]. The order of evaluation does not change: the object is fully initialized before the array slot is written, just as it was through the local. The parallel writes stay safe because each iteration still writes only its own index. Each list is then passed to SyncSkrsEntity unchanged. I don't want to go further here, for example by collapsing the six methods into a generic helper or replacing Parallel.For with a Select. That would change structure and possibly behavior, and it goes beyond a readability pass.

The same kind of noise sits in two other facades, and I'll handle it together so the pass is consistent. In the doctor calendar generation, the `any` local is read once, so I'll move the Any query into the if condition. It stays the same query with DbFunctions.TruncateTime matching on the day. In the queue-taking code, two calls to durum.Set pass "Sıra alınacak doktor bilgisi bulunamadı!" as an interpolated string with no holes. Dropping the `$` yields the identical message text.

The edge cases to keep in mind are all in the timestamp method. The table may be empty, so both maxima are null. Only one column may have values, which is common when GuncellenmeTarihi is never set. Both may be set, with either one larger. Each case must produce the same result as today. For the mapping loops, the null-coalescing defaults such as `IlKodu ?? 0` stay as they are, so missing parent codes still map to zero.

A test should pin down the timestamp method against an in-memory or test database in each of those states. It should get DateTime.MinValue for an empty set, the only available maximum when the other column is entirely null, and the larger of the two otherwise. For the mappers, a test feeding a small cevap.List should confirm that every index of the resulting array is populated with the expected Id, parent Id, Ad, OlusturulmaTarihi and Aktif. That guards against a slot being left null.